Calibration replies from Nome and Hydra parts never parse. The step that puts their VCO map in order throws partway through, so DebugDataNome and DebugDataHydra end up wrong or only partly updated. Callers can't tell, because ParserProgramVCOMap and ParserVerifyVCOMap return nothing, even when a reply is short or malformed. The unmanaged buffer used to read each reply also doesn't seem to be released on every path.

The wanted outcome:
- Both public parsers report whether the reply was parsed.
- The 16-float Nome and Hydra maps come out in the same group-reversed order as the other families.
- No memory leaks per reply.

ProgramDataPreparation and VerifyDataPreparation already return a bool: true on success, and false from their catch. ParserProgramVCOMap and ParserVerifyVCOMap are void wrappers that throw that result away. A caller handing in a truncated reply gets no signal. It only finds stale records later, and the catch comment says those records may be left partly updated. The smallest useful fix is for both wrappers to return bool and pass the inner result straight through. Callers that ignore the value keep compiling, but I still need to look at them to decide where the result should now be checked.

The Nome and Hydra branches rebuild DbgVCOMap with a loop that writes dataList[i ^ 28]. XOR 28 reverses groups of four only within 32 entries. For those families the map is NOME_VCO_MAP_LENGTH * 2 and HYDRA_VCO_MAP_LENGTH * 2, which is 16 floats. So i ^ 28 goes past the end from the first index. Index 0 maps to 28, and the List indexer throws. The exception lands in the catch, and the method returns false. DbgVCOMap has already been overwritten by the marshalled struct but never reordered. The wanted ordering reverses the four groups of four and keeps their inner order. Within 16 entries that is i ^ 12. Since 12 = 0b1100, it flips only the group bits. I'll leave a short comment explaining why these two differ from the 32-float families, so nobody "corrects" them back to 28.

Each method declares pStruct inside the try, and I don't see it released on every path. If an exception fires after the buffer is allocated, it leaks. That would happen after the struct read, for instance in the old reorder loop. I'll hoist the declaration above the try, initialise it to IntPtr.Zero, and free it in a finally. Marshal.FreeHGlobal is a no-op for IntPtr.Zero, which covers the case where Family matches no switch case and nothing is allocated. I need to check that no case already frees pStruct itself, or the finally would free it twice. A using-style wrapper or SafeHandle would also work, but a single finally matches the existing try/catch and keeps the change small.

The short-reply path should now give a visible false, and the records should keep their earlier values. The existing Kobe test already relies on FreqDigLow surviving a 25-byte reply. What the catch does with partially written records is unchanged.

Tests should assert that ParserVerifyVCOMap returns true for a well-formed Kobe reply and false for the 25-byte one. For Nome and Hydra, a theory can build a reply sized from Marshal.SizeOf of the debug record, with a leading result byte and floats 0 through 15. The test then asserts that ParserProgramVCOMap returns true and that the map reads 12–15, 8–11, 4–7, 0–3.